Drawing a CAD entity with an override color, for example to highlight it, permanently changes that entity's stored color, so later normal redraws show the wrong color. Each draw also leaves GDI pens and brushes undisposed. Entities should keep their own color after an override draw, and drawing should not leak graphics resources.

Right now `Draw(Graphics)` builds a new `Pen` from a new `SolidBrush` on every call and disposes neither. Since entities are redrawn often, that leaves GDI handles for the finalizer to clean up. `Draw(Graphics, Color)` reuses the plain draw by assigning the override to `EntityColor` and then calling it, but it never puts the old value back, so a one-off highlight turns into a lasting change of color. The same pattern repeats in the line, point cross, circle and arc entities, and all of them need the same fix.

I'll build the pen straight from the `Color` in a `using` block, which also removes the extra brush. In the override I'll save `EntityColor`, draw, and then restore it. Passing the color down as a parameter would be cleaner, but the save-and-restore approach keeps the shared `Draw(gfx)` path untouched. If drawing throws, the restore is skipped, which a try/finally would cover. A test should draw with an override color and then check that `EntityColor` is back to its original value.